The license manager in the DataSeries namespace cannot be created for a given product: nothing sets up its product identifier or its stored value names and keys. The chart code needs to build one per product, with every field in a defined state, so later use never meets unset values.

Right now the class declares fields such as `productGuid`, `licenseCode` and the various value-name strings, but nothing sets them for a specific product. Code elsewhere in the project that wants an instance tied to a product Guid has no way to get one with those fields filled in. I want a single internal constructor that takes the product Guid and sets both `productGuid` and `cipherKeyGuid` from it. It also fills in the registry prefix and suffix and each value name through `DynaPlot.Text.TextShifter.ShiftCharacters`, passing an empty string and a fixed number for each.

`LicenseKey`, `MachineKey` and `UserKey` start as empty strings rather than null, so code that reads them before anything is stored sees empty text. I keep the constructor internal because only code inside the assembly should create it. The call sites that are meant to use it still need a look. A test should check that a new instance reports the Guid it was given and that the three key properties are empty strings, not null.